When any of our network calls fails with a web exception, the error we log carries a bare zero as its error code. That zero says nothing about what went wrong, so it cannot be told apart from other failures or from "no code at all." People reading the logs, and any code that reacts to the code, cannot see that the cause was the network. Every place that catches a web exception and exports it should tag it with the project's network-error code. Catches for other exception types should stay as they are.

Throughout this class, and in several others across the project, each network operation has two catch clauses. The first catches System.Net.WebException and hands it to ExceptionUtil.ExceptionExport wrapped as new BaseException(webEx, 0). The second catches Exception in general. The web-exception branch exists only to say "this was a network failure," yet the code it records is a literal zero, which carries no such meaning.

The likely reason this compiles at all is C#'s rule that the constant 0 converts implicitly to any enum type. BaseException's second parameter is probably the ERROR_CODE enum, and a zero literal slips in without complaint. The result is that whatever ERROR_CODE member sits at value zero gets logged for every network failure. I should check what that member is, because if it means success or "none," the logs are actively misleading rather than just vague. In either case the fix is to pass the intended member explicitly, ERROR_CODE.NetWorkError. I also need to confirm that this member exists in the enum with that spelling, and add it if it does not.

I could change ExceptionUtil or BaseException so that they detect a WebException and pick the code themselves. But the code already separates the two cases at the call site: the dedicated catch clause is exactly where we know the cause. Stating the code there keeps BaseException a plain carrier and avoids type-sniffing inside the logger. It also keeps the general Exception branches completely untouched. So I am replacing the argument in every WebException catch and changing nothing else about those blocks.

A few blocks do more than log. One sets bError = true before exporting, and its comment says the failure leaves resultList empty or partly filled and is logged, not rethrown. Another returns null after exporting, and one returns early. All of that control flow stays exactly as it is. Only the error code passed to BaseException changes, so callers see the same return values and flags as before. The catch ordering, with the specific WebException clause ahead of the general one, also stays the same. That ordering matters, because it is what routes network failures to the new code.

This file has many such sites, and the same pattern appears in a number of other files, including one in TorraLix.Com. The variable name differs from place to place (webEx, ex, wex, exWeb), and some files write WebException without the System.Net prefix. I will search the whole solution for BaseException constructed with a zero second argument, so that no network catch is left behind. I also need to look at whether anything downstream branches on the exported code, such as a message lookup or a user-facing dialog. If it does, it needs an entry for the network code, or those users will now hit a default path where they used to hit the zero case.

For tests, the behavior to lock down is this. When an operation's underlying request throws WebException, the exception handed to ExceptionExport carries ERROR_CODE.NetWorkError and no longer the zero value. When the same operation throws some other exception, the general branch still runs and its code is unchanged. For the method that sets bError, a test should also check that the flag is still set and that the result list is left as before, so the code change does not disturb that contract.